Two tests still build group controls as raw XML strings because the shared group helper always places groups at a fixed position and size. I want every test to build groups through the shared helper, with a way to give each group its own box.

Right now `GroupMembersMoveByTheGroupAndCarryItsId` and the nested-group setup in another test class spell out a `__group__` control by hand, with their own x, y, w and h. They do this because `Bmml.Group` hard-codes `x="0" y="0" w="300" h="200"`. The hand-written copies also leave out the `controlProperties`/`controlName` block that the helper writes, so they drift from real output. I'll add an optional `box` argument to `Group`, defaulting to the current box, so existing callers stay the same. The hand-built groups then become one-line helper calls. `Control`'s `inner` parameter exists only to splice children into a control, so I'll drop it; any leftover callers still need a check.

One catch: the helper always writes `measuredW="300" measuredH="200"`, where the hand-built groups used 90 and 40. I think placement reads the box and not the measured size, but that needs a look. The test should keep asserting margin "110,70,740,580" and group id 7 for the single member.